For a cuboid whose origin is not its centre, such as one with OriginLocation set to LeftFrontBottom, ClosestPointTo and ClosestPointToSurface return points that are offset from the real box. Both should give correct points in the box's own coordinate space, whatever its origin location.

ConstrainPointAlongSize adds NonTransformMiddle to the incoming point before it clamps against size. The clamp treats size as a centred extent, so the point should move into centre-relative coordinates, which means subtracting the middle. The helper moves it the wrong way. Its callers then apply Transformation to the clamped result without ever shifting it back, so the answer stays in centre-relative space. With a centred origin NonTransformMiddle is probably zero, which would explain why the error only shows for other origin locations.

I keep the helper centre-relative and make it subtract the middle. Each caller then adds NonTransformMiddle back before applying Transformation: the closest-point path adds it right after the helper returns, and the surface path adds it after its axis switch snaps a coordinate to plus or minus the extent. I prefer this to folding the offset into Transformation because it leaves the inverse and forward transform steps as they are. Any other caller of ConstrainPointAlongSize also needs a look, since the helper now returns centre-relative coordinates. A test with a 2×2×2 LeftFrontBottom box should pin ClosestPointTo and ClosestPointToSurface for a point just outside the x face, plus an interior point on the surface path.